The Shape touch code calls a value `screenPos` even though it holds the world-space point returned by `ScreenToWorldPoint`. That misleads anyone reading the hit test. The Shine coroutine also keeps a throwaway float just to pass the random wait. I want these read plainly as part of a wider readability cleanup across the shape game, with no change in behaviour.

In the touch handler, `Camera.main.ScreenToWorldPoint(touchPosition)` gives back a world position. That value goes into `Physics2D.OverlapPoint`, and the result is compared with this shape's own `Collider2D`. Calling it `screenPos` suggests the opposite coordinate space. That is exactly the confusion that leads someone to "fix" a conversion that is already right. Renaming it to `worldPos` makes the hit test say what it does. In `Shine`, the local `time` only feeds `WaitForSeconds`, so I pass `UnityEngine.Random.Range(3, 6)` straight in. The existing comment still holds: the integer overload gives whole seconds from 3 to 5, and the result becomes a float when passed to `WaitForSeconds`.

Neither edit should change runtime behaviour. The name is local, and the expression is the same, just inlined. The related files are getting similar cleanups, such as the `scale` to `fadeOut` rename in `Goal`. There is nothing here a test could pin beyond "touching a shape still picks it," which I'll check manually in the scene.